On a new family, picking a value in the "Referred to WIC" combo does not change which referral detail fields appear. Choosing OUTR should show the organization type and organization combos, choosing OTHR should show the free-text field, and NONE should show neither. On Mono these fields stay stale, so users see fields that don't apply or miss ones they need.

The bound combo's OnSelectedIndexChanged writes SelectedValue back through its Binding when the list is current and the manager has a position. Nothing then refreshes the other bindings on that item. The visibility of cboOrganizationType, cboOrganization and txtReferOther is probably bound to read-only properties derived from the referral code. .NET Framework's CurrencyManager pushes those again when the item changes, but Mono's does not, so the controls keep their old state. I could fix each form by hand, but the gap is in the shared combo, so I fix it there. Right after WriteValue, I walk the manager's Bindings and call ReadValue on those whose BindingField resolves, through TypeDescriptor on manager.Current, to a read-only property. Writable bindings are left alone so pending edits in other controls are not overwritten.

The test starts a new composition, picks OUTR, OTHR and NONE in turn, and checks the exact set of visible fields after each pick, including the empty set for NONE.